The hardened way of parsing a received SAML message (no DTD, no resolver, whitespace preserved so signatures verify) is copied into the message models, the validator base class and the SOAP/artifact validator. The rule for finding the message an ArtifactResponse carries is also duplicated. Each copy can drift, so one could quietly lose a setting the others keep. I want a single parsing path and a single carried-message rule that every caller uses. Reading of protocol elements should get simpler too, without changing which Issuer, Status, NameIDPolicy, Subject or NameID is picked up.

Right now the message base class loads XML inside LoadProtocolElement. It builds its own XmlReaderSettings with DtdProcessing.Prohibit and a null resolver, plus an XmlDocument with PreserveWhitespace. ValidatorDecorator has a protected LoadXml that does the same thing. The SOAP validator builds a third copy inline. The settings match today, but nothing keeps them matching. The ArtifactResponse rule (take the first element after the protocol Status) also exists twice. It is written once in the artifact response model and once in ValidatorDecorator.GetSamlMessageElement, and the model version finds Status through GetChild while the validator version matches inline.

I'll move the loading into an internal static LoadXml on the message base class. LoadProtocolElement and both validators will call it. The carried-message rule becomes an internal static GetCarriedMessage on the artifact response model, and GetSamlMessageElement will delegate to it. I prefer this to promoting the validator's protected helper, because a protected helper only reaches subclasses of ValidatorDecorator. The models sit below the validators, so the shared code belongs with them. GetSamlMessageElement will take the XML string and load it itself, so its callers in other validators need updating. The validators will also use SamlMessage.ProtocolNamespace in place of their private copies. That constant has to be reachable from the validation namespace, which I still need to check.

GetChild filters ChildNodes for the first element with a given namespace and local name, and the SOAP validator's Children helper returns all child elements, which its caller then filters the same way. XmlNode's two-argument indexer does exactly that. It returns the first child element matching local name and namespace URI, or null. So root["Issuer", AssertionNamespace] and similar calls replace them, and the Subject/NameID chain collapses to null-conditional indexing. The status code value comes from GetAttributeNode("Value")?.Value. That gives null when either StatusCode or its Value attribute is missing, so the existing "has no StatusCode value" error still fires.

ReadNameId currently copies NameQualifier and SPNameQualifier into the Saml2NameIdentifier. As far as I can tell, only the value and Format are compared or stored afterwards, so I'll stop reading the qualifiers. I'll also construct the Format Uri with the plain absolute constructor in place of UriKind.RelativeOrAbsolute. That is a real behavior change: a Format that is not an absolute URI will now throw UriFormatException during parsing instead of being carried along. I need to check that callers surface that as a parse failure rather than an unhandled error.

There are smaller edge cases. LoadProtocolElement loses its explicit null check. A null string still fails with ArgumentNullException from StringReader, but the parameter name in the exception changes. GetSamlMessageElement used to guard against a null DocumentElement. After a successful Load the document element exists, so the guard can go. An XmlException from a malformed message now comes from inside GetSamlMessageElement, so the callers' handling of that needs a look. In the SOAP validator the catch around loading stays as it is, and it still maps XmlException to the "Invalid SOAP message" result.

Tests should pin down several things. A message with a DOCTYPE is rejected along every path: model parsing, the decorator, and the SOAP validator. Whitespace survives well enough that a signed message still verifies. An ArtifactResponse yields the element after Status, and yields null when nothing follows Status. Issuer, Status message, NameIDPolicy, Subject NameID and LogoutRequest NameID are still read when they sit among other children. A NameID with an absolute Format parses, and a relative one is rejected.